In the channel routing view tests, the same setup block is copied almost word for word into several tests. Three tests each build the connections service, add a virtual microphone and an 8x8 stagebox, wait for both, build the routing view model and view, and show them in a window, usually followed by the same selection. Two more tests each build the Channel-based routing tab from scratch. Port-centre and click helpers are also redeclared locally more than once. The tests should keep exactly their present behaviour, with the common setup written once, so that a fix or change to it happens in one place.

Three tests in ChannelRoutingViewTests repeat a long preamble today. Each creates a RedundantConnectionsService over chain.Devices and chain.StreamConnections with the queue. It adds one device from VirtualMicrophone2.json as "Mic" and one from VirtualStagebox8x8.json as "Box". It waits with ProgramChain.Until until the talker and listener show up in the connections. Then it builds ChannelBasedRoutingService, ConnectionsStatusViewModelFactory and ChannelRoutingViewModel with fakes, wraps the view model in a ChannelRouting view, and shows it in a 1200×800 Window. Next, each sets SelectedTalker and SelectedListeners and runs the dispatcher jobs. The first test checks the "no device selected" state text between those two steps. Two of the tests also declare an identical local PortCenter that closes over the window. The two tab tests each build the routing view model, a NavigationService, and a tab through ChannelBasedRoutingMainTabViewModelJobsTests.CreateTab, wire NavigationRequested to tab.ProcessNavigation, and show a ChannelBasedRoutingMainTab. Both declare the same static local Click.

My plan is to move this setup into private static helpers at the bottom of the class. ShowMicrophoneOnStagebox is async because it awaits the device additions and the wait. It returns a named tuple of connections, talker, listener, view model, view and window, so callers can deconstruct it and keep their variable names. Selection goes into its own Select helper rather than into ShowMicrophoneOnStagebox. The first test asserts on the state text before anything is selected, and folding selection into setup would break that order. The other two tests call both helpers back to back. ShowTab is synchronous. It takes the chain and the connections because the tab tests build their own connections and wait on different conditions: one waits for an existing connection to an amp and a microphone, the other for two amps. That waiting stays in the tests. ShowTab returns only the tab and its view, since neither tab test uses the window afterwards. Whether nothing else there needs the navigation service or the routing view model still needs a check as I move the code.

PortCenter becomes a static method and now takes the window as a parameter, because it can no longer capture it. Click is already static and only uses TopLevel.GetTopLevel on the control, so it moves unchanged. Both remain reachable from the local functions the tests still have, such as MoveTo and Buttons.

A few details need care. The tests keep their own try/finally and keep disposing the chain with Task.Run(chain.Dispose). Because of that, a failure inside a helper still disposes the chain. The talker and listener in the tuple are typed IDevice, which matches what AddVirtualDevices returns through Single. The window in the tab helper is shown and then dropped, exactly as before; keeping it reachable is not needed for the headless tests. The fakes and constructor arguments are carried over exactly, so the objects under test do not change. The comment about the main window handing navigation requests to the tab moves into the helper's summary.

The import dialog tests have the same duplication: the ImportDialogViewModel construction, SetData, Show, and the three layout and job passes. They get a matching ShowDialog helper returning the view model and the dialog. Its preview parameter is a List<PreloadEntityDto>, so that file needs the System.Collections.Generic and Communication.Dto.Controller usings.

No new test is needed, since the change adds no behaviour. Every existing assertion has to pass unchanged, and that is what shows the setup is equivalent. The test that checks the state text both before and after selection confirms that the split between setup and selection keeps the original order.